In the deflection check form, a passing check does not make the Word export available, and the export does not record the deflection result. After a passing check, users should be able to export a .docx that states the L/250 comparison and the verdict.

Right now a passing deflection check shows "Progib zadovoljava!", sets staticProgib to 1 and enables only btnPrihvatiRezultate, so btnExportUWord stays as it was. The export handler builds the document header with the generation time. It never writes the deflection comparison or the verdict, and it never calls doc.Save(). Probably nothing useful ends up in the chosen file. I want to enable btnExportUWord in the same passing branch as the accept button. That way the export rule matches the accept rule: only a valid result can be exported. Enabling it whenever the check runs would let a failing result reach the document. I still need to look at the else branch and the form's start-up state to confirm the button stays disabled for a failing check.

In the export, I'll add "Kontrola progiba: L/250 = " plus lblRacunProgib.Text to lijeviParagraf. I'll add lblProgibText.Text in bold to desniParagraf, then call doc.Save(). The label text already carries the "cm   >   cm" comparison, so I'll reuse it instead of reformatting the numbers. A test should run a passing check, export to a temporary .docx through the save dialog, and check that the file text contains the L/250 line followed by the verdict.